The knockout bracket screen no longer compiles. The team emblem field on the user records is now wider than a byte. Passing it to the shop's jersey icon name lookup, which takes an int, is rejected. The emblem sprites for the home and away sides of a knockout result need to build and show again.

In LeagueChampsKnockoutData, the emblem sprite names for the away and home users are built by formatting "emblem{0}_ss" with the result of ShopManager.GetJerseyIconName. That lookup receives result1.awayUser.nTeamEmblem and result1.homeUser.nTeamEmblem directly. A byte widened to int on its own. The emblem field is now wider than a byte; TooltipLeagueInfo now reads it into uint locals, so it is probably uint. C# has no implicit uint to int conversion, so these two calls fail to compile. The tooltip already casts with (int), and the ranking group setter now does the same. I'll match those callers and add an explicit (int) cast at both call sites, rather than changing GetJerseyIconName's parameter type. Other callers probably pass int and would then break.

Emblem ids are presumably small, so the narrowing cast shouldn't wrap. A value above int.MaxValue would turn negative, and that is worth a glance if the server can send one. A test could check that a knockout result's emblem id produces the same sprite name as before.